Code that reports DBME errors fails to build because it refers to FehlerNummerDBME constants by names the class does not offer. Callers use short names such as awv, axe, ayk or bbw, while the class only has the DBMEnnn names. The same mismatch affects other error-number, field-name and record-name enums. Callers need these names to resolve to the existing DBME error numbers, so each yields the same error instance as its DBME counterpart. Error codes, ordinals, names and the set of constants must not change. One field check that reports error bef also needs fixing.

FehlerNummerDBME is a sealed class built on java.lang.Enum that implements FehlerNummer. It keeps one internal static field per constant (dbme001, dbme010, dbme012 and so on) and exposes them through the public DBMEnnn names. Callers elsewhere ask for names like awv, aww, axh through azc, bbq through bbu, and bbw. None of these exist, so those call sites do not compile. Where these short names come from is unclear. What matters is that they follow declaration order, and the callers already use them. So awv means DBME010, aww means DBME012, azc means DBME074, and bbw means DBME190. The sequence has gaps, for example between awz and axe. I only add names that callers actually use and do not fill the gaps.

I see two ways to fix this. I could rewrite every caller to use the DBME names, but there are many call sites spread over many files, and the same mismatch exists in FehlerArt, DatensatzName, BausteinReihenfolgeDSBD, the FeldName enums and the other FehlerNummer enums. Instead I add the missing names to each enum as aliases. In FehlerNummerDBME that means expression-bodied static properties such as awv => DBME010. I use properties rather than static readonly fields on purpose. The enum fields are probably filled in by the static constructor, and C# runs field initializers before the body of the static constructor. A readonly alias field could therefore capture null. A property reads the existing constant each time it is accessed, so it always returns the same object, and it creates no new enum instance.

That last point is the main edge case. An alias must not become a new constant. values(), ordinal(), name(), valueOf and serialization have to behave exactly as they do now. If ayk were a separate instance, equality checks and switch statements on the error number would quietly fail. Because the aliases only forward to existing constants, nothing is added to VALUES, and name() still reports DBME055 rather than ayk. For the same reason, the error code that reaches the user does not change.

One caller needs a different fix. The DBME length check uses PruefungLaenge(0, …) so that any content triggers error bef, and it refers to FehlerNummerDBME.bef. I have no bef alias. Since only this one call site uses it, I point it at DBME180 directly. Before settling on that, I need to confirm that DBME180 is the intended error for that check.

The other enums get the same kind of alias block. Some also need the names other builds gave these constants, such as KENNZSTSO and ZRGBSO in FeldNameDBSO, and KENNZEICHEN_KS in FeldNameDBKS. Each block carries the same short comment so the purpose is clear to readers. I still need to check that no alias clashes with an existing member name in any of these classes.

Tests should check a sample of aliases per enum with ReferenceEquals against their targets, including the first and last alias, awv and bbw. They should also confirm that the length of values() and each target's ordinal and name() are unchanged. Finally, a test should confirm that the DBME check with the zero-length limit now reports DBME180 for any non-empty field.